Coming back to a kept scene should always show fresh pages. Today only some scenes rebuild on return. A second gasha draw in one run shows the old jewel balance on the confirm page and the earlier unit on the result page.

Today `ScenePageManagerBase.OnEnable` ends the pages with `TransitPage(TransitMode.Transit_NONE)` only when a subclass overrides `isRestartOnEnter` to true, and then calls `Enter()`. Mission, unit detail, evolve, story, downloader and several other managers opt in. GashaPageManager and GashaResultPageManager do not, so their pages keep what they built on the first visit. That opt-in list is the cause. I could add two more overrides, but any scene I forget breaks the same way, and none of these scenes seems to want stale pages. So I'll move the reset to `SceneManager`. When it leaves a different scene, it ends that scene's pages before hiding its root. The flag and every override then go away.

For a cached scene, `SceneManager` will show its root and, after the fade, transit to `CheckStartTransitMode(cached.transitMode, param)`. That is the page the load names, or the current page if none is named. The on-screen scene is not left, so it keeps its pages and still switches by the same call. I still need to check that `OnEnable`'s own `Enter()` and this transit don't fight when they both run. The test should do a second rare draw and check the confirm shows balance 25 and the result shows only the newly drawn unit.